Two local names in the project-conversion code are hard to read. One is the caught exception in the resource-conversion error handler, called `ijkl`. The other is the loop variable for each child of a function node, called `thnx_object`. Neither name says what the value holds, so anyone reading the long per-function loop has to work out its meaning again each time. Please give both clear, descriptive names. Behaviour must stay exactly the same, including the error text added to `errors`.

The resource loop catches a general `Exception` into `ijkl` and appends its `Message` to `errors` after the resource index and a hyphen. I am renaming it to `ex`, the usual short name for a caught exception. Only the name in the catch clause and its one use in the message change. The string built stays the same, and so do the attributes set to "0" and the earlier, more specific catch branch.

In the function section, `foreach` walks `function_node.ChildNodes` and names each element `thnx_object`. It is a child of the function, so I am calling it `function_child`. That fits the nearby comment saying list numbering restarts at 0 for every child of a function. The name is used in several places: setting its `guid`, the `HasChildNodes` check, the index-based `for` loop bound, the `Item(i)` cast into `sub_object`, and much later, near the end of that large block, `RemoveChild` over `functions_to_remove`. I rename every one of these. A missed use would stop the code compiling, since the old name would no longer exist, so the compiler catches any I overlook. I also need to make sure `function_child` does not clash with another local in the same scope. The later `foreach` already uses `child` as its own variable, so that one is distinct.

I am not touching the weaknesses the comments describe: the cast that throws on comment or text nodes, and the deferred removal. This is purely a rename. A quick check is enough: convert a project that has function children with sub-objects, plus one resource that fails to convert. The output XML and the error messages should match what the code produces now.